When a player comes back to the lobby after a robot battle, nothing shows the battle's results or rewards. The lobby should show the robot battle's reward dialog once on return, over the main window that opens on start. It should not reappear on later visits to the lobby.

Right now MainUI's Start only notifies ThirdPartyDelegate and refreshes the name and money bar, so nothing in the lobby looks at what kind of battle just ended. BattleManager.Type still holds BattleType.Robot when the scene loads, which is the signal I need. The catch is ordering. The navigation toolbar opens MainWindow on start, and if I queue the dialog in the same frame it may be covered or pushed aside by that window. So I turn Start into a coroutine and wait one frame with yield return 0 before checking.

When the type is Robot, I reset it to BattleType.None before calling DialogMgr.queueDialog("RewardRobot"). That way a later return to MainUI without a new battle does not show the dialog again. Other battle types are left alone. I still need to confirm that a "RewardRobot" dialog is registered with DialogMgr. A test should cover three things: the dialog appears once after a robot battle, it appears above MainWindow, and the type ends up None.